The PrintManager test suite is coupled to PrintExecute. The mail-merge report test also drives the print-side flow: it builds a print record, clicks its status, and checks the resolved report file path and the folder selector's contents. Another test checks PrintExecute's admin flag after a cancelled login. These tests should cover PrintManager's own behaviour only, so the suite builds and runs without relying on PrintExecute's internals. All existing PrintManager assertions should keep their coverage.

Right now `MailMergeReportIsMadeEditedAndDeleted` inserts a layout and works through `frmMailMergeReportViewer` to register, edit and reject a duplicate report code. Midway it switches to the print side. It reads the row from `clsMailMergeReportTable.GetReportData()` and wraps it in a `uctPrintRecord` with a `KeysStructure` key. It hooks `frmFolderSelector` with `WhenShown` and raises `Click` on the record's `lblStatus`. Then it asserts that `REPORT_FILE` is "/tmp/PrintManager/Report/out.xlsx" and that the selector lists 7 folders. That block is the only reason the file has `Imports PrintExecute` and declares `objCaptions`. In the other test class, `LoginCancelReturnsCancel` asserts `PrintExecute.BasCommon.ADMIN_FLG` after cancelling `frmLogin`.

I intend to cut the dependency rather than keep these checks through some indirection. They test PrintExecute's behaviour, so they belong with PrintExecute, if anywhere, and not in PrintManager's tests. I'm removing the whole print-side block, the now-unused `objCaptions` declaration and the import. Everything before it stays as it is: the insert/edit assertions and the "このコードは既に登録されています。" message check. So does the later delete pass through the viewer. The login-cancel test goes entirely, because its only distinctive assertion is the PrintExecute flag. The cancel path alone doesn't tell us much without it.

Other things still need a look. Other test files may still reference PrintExecute types or a `BasCommon` module. If nothing else uses it, the test project's reference to PrintExecute should probably go too. I also need to confirm that `uctPrintRecord`, `frmFolderSelector` and `frmLogin` really live on the PrintExecute side and not in PrintManager. If any is PrintManager's own, it may deserve a replacement test. Finally, the trimmed mail-merge test must still pass end to end, including the delete section that follows.